The container and dock bar commands need to be usable and testable from the command line and the headless test host. Containers lists each container with its panels and shows or hides one by name, case-insensitively. Enter toggles it, and an unknown name fails with "Container not found". ShowContainers shows or hides a container by dock bar id. CloseAllContainers and CloseAllDockBars act only after three confirmations, and the command line's own bar stays open. DockBars opens a browser that shows the checked bars on OK. Tests should pin all of this down.

The test file already drives commands through a CommandsTests.Session that runs a scripted command string and captures the command history text. PopupToolbar is checked this way. The commands that manage tab panel containers and dock bars have no such coverage. I want each of them to behave correctly when scripted, with no real window system. The headless platform raises a Showing event for modal dialogs, and that event is how a test can answer a dialog.

I look a container up by its display name through the internal TabPanelCollections.FromName. I use "Drag Strength" because it is a stable, ordinary container, and a small helper keeps the tests short. Visibility can be read two ways: State(doc).IsVisible and IsVisible. The tests should agree with both, because the commands may set visibility through either path.

For -Containers, the List option should print each container name followed by a tab-indented "Panel:" line. I compare after stripping carriage returns so line endings don't matter. Show should take a name regardless of case, so "drag strength" finds "Drag Strength", and it should report that the container was shown. When asked whether to show or hide, an empty answer should toggle, which hides an already visible container. A name that doesn't exist must print "Container not found" and make the command end in Failure, not Success or Cancel. -ShowContainers takes the dock bar id as text, then Show or Hide. The hide message should name the container, so the two commands should share one message format.

CloseAllContainers and CloseAllDockBars are destructive, so each asks three times. Answering No at the third prompt must leave everything as it was, and only three Yes answers close anything. Before the first run of each command I show the container directly through TabPanelDockBars.Show so the starting state is known. The tricky case is CloseAllDockBars: closing every bar would also close the bar that holds the command line and leave the user stranded. That bar must be skipped. I check this by enumerating the dock bars, finding the one where IsCommandDockBar is true, and asserting it is still visible.

DockBars opens a CommandDialog whose content is a StackLayout of check boxes, one per bar, labelled with the bar's name. In the test, the Showing handler finds the "Drag Strength" box, ticks it, and clicks OkButton. The command should then report Success, and the container should be visible. I detach the handler in a finally block so it cannot leak into other tests. This test fixes the dialog's shape: check boxes placed directly in a StackLayout, and an exposed OkButton. The dialog should keep that layout, or the test should change with it.